The application's root namespace is still `Renrotix`, but the product now goes by `RenleZa`. The old name shows up in every `using` directive, every namespace declaration and in fully qualified calls such as `Renrotix.Nucleo.Ajustes.IdSesion` or `Renrotix.Recursos.Diccionario.Traductor.Traducir`. The whole codebase should use `RenleZa` as its root namespace, so that code, tooling and documentation agree on one name. Runtime behaviour must not change. The work-order screens in particular (the order sheet, its popups and the order list) must keep working as they do now, including technician assignment.

The code I'm touching here is the view-model for the work-order sheet, `FichaOTModeloVista`, in the `ot2` presentation area. It imports several `Renrotix.*` namespaces and declares itself in `Renrotix.Presentacion.ModeloVista.ot2`. The technician-assignment flow also reaches into `Renrotix` by fully qualified name in many places. It compares `ot.IdAppSesionBloq` against `Renrotix.Nucleo.Ajustes.IdSesion` and checks `Renrotix.Nucleo.Ajustes.IdUsuario` against the chosen technician. It builds every dialog text through `Renrotix.Recursos.Diccionario.Traductor.Traducir`, and it logs through `Renrotix.Nucleo.Utilidades.Log.v`. Renaming only the `using` lines would not be enough, because those inline qualified references would then point at a namespace that no longer exists.

The need is a product rename, not a defect. The root namespace should read `RenleZa` everywhere, and this file is one of many. The sibling view-models are `PopupMaterialModeloVista`, `PopupTareaModeloVista`, `ListaOTsModeloVista` and the hours popup. They get the same treatment, including the qualified `Renrotix.Nucleo.Ajustes.NumeroConcurrenciaOTs` in the list view-model. While in those files, some imports that no longer resolve to anything used can simply be dropped rather than renamed.

One alternative would be to leave the declarations alone and add a namespace alias, or keep a `Renrotix` shim, so the old qualified names still compile. I don't want that. It keeps the retired name alive in the code and hides half-finished renames. The point is that `Renrotix` disappears from the source. So I rewrite each prefix in place. That covers the file-scoped namespace line, each `using`, and each inline qualifier, keeping everything after the root segment identical: `Nucleo.Ajustes`, `Recursos.Diccionario.Traductor`, `Nucleo.Utilidades.UtilidadesDialogos`, and so on. The logic around them stays untouched. A lock held by another session still only drops after the user confirms. Assigning to the current user still takes the local `AsignarOT` path. Assigning to someone else still asks first and stops with the `fichaOT.error.asignarSinConexion` alert when `HayConexionServidor` reports no connection. The translation keys are plain strings and do not change.

Some edge cases need a look. `FichaOTModeloVista` is declared `partial` here, and there are other declarations of a class by that name. Every part of a type has to end up in the same renamed namespace, or the type splits apart. Embedded resources, XAML `x:Class` and `clr-namespace` references probably also carry the root namespace, and manifest resource names may derive from the default namespace. Those probably need checking alongside the C# files, since a missed one fails at runtime rather than at compile time. Reflection or serialization that stores full type names would have the same problem.

Beyond the view-models, the namespaces being imported must really exist under `RenleZa`: `Negocio.Servicio.ot2`, `Nucleo.Elementos`, `Nucleo.Modelo.ot2`, `Nucleo.Utilidades`, `Presentacion.Interfaz.ot2`, `Presentacion.Vista.Elemento`, `Presentacion.Vista.ot2.FichaOT` and `Recursos.Diccionario`. That means the declaring files in the other layers get renamed in the same pass, along with project-level root namespace settings.

For verification, the solution should build cleanly, and a search for `Renrotix` in source and XAML should come back empty. A behavioural test around the assignment command should pin down the three paths. A foreign-session lock that the user declines leaves the order untouched. Self-assignment goes straight to the local assign. Assigning to another technician with no server connection shows the offline alert and makes no server call. Dialog texts should still resolve through the translator with the same keys.